When a scene is selected and the design canvas is zoomed in, zoomed out or reset to original size, the scene's areas keep their old bounds. Only the program's own areas are rescaled. Every area the canvas draws, including each scene's areas, should take its model's x, y, w and h times the zoom.

Right now the zoom code gets each control's geometry with YB_FmMain_Get_CtrlInfo_By_CsGuid, called only on yb_program_node. It looks for the control's csGuid among the program's tagged area nodes. A scene's areas sit one level deeper, under a child node tagged YBProgram.YBScene. The lookup therefore returns null for them, and when yb_ctrl_info is null the control keeps its current bounds. The canvas draws both kinds of area, so scene areas fall out of step with the zoom.

My fix keeps the program lookup first. If that finds nothing, I walk the program node's children and search each one tagged as a scene until a match turns up. I would rather do this than make the helper recursive, because the helper probably has other callers that expect a single level. Controls that match nothing still keep their bounds. Scene nodes rebuilt after a paste now get their area nodes back, which this lookup depends on. A test should select a scene with a picture area and a text area, go through zoom in, zoom out, zoom in and original, and check each control's Bounds against the model's x, y, w and h times soft_zoom_times.